Sorting a list view column holding decimal numbers sometimes gives the wrong order. Values such as "1.5" can also read as dates under the current culture, so they get ordered as dates. Columns whose cells are all numbers should always sort numerically. Real dates should still sort chronologically.

The comparer pulls the text of `columnIndex` from both `ListViewItem`s. It tries `DateTime.TryParse` on both first, then `Double.TryParse`, then falls back to case-insensitive ordinal text. `DateTime.TryParse` uses the current culture and is lenient, so strings that are plainly numbers, like "1.5" or "3.10", can pass as day/month dates. Those cells are then compared as dates and never reach the numeric branch. The ordering of a numeric column can then depend on the culture.

I'll switch the priority: the date branch runs only when the two cells do not both parse as doubles. That keeps the date/number/text chain in the same shape, and the doc comment gets updated to match. Real dates such as "2024-01-05" probably fail `Double.TryParse`, so they still reach the date branch. If only one cell is numeric, dates are still tried, and then it falls back to text as before. `xDouble` and `yDouble` have to be declared before the condition now. A test should check that "1.5" sorts against "1.10" numerically, and that ISO dates still sort chronologically.